In the Merge helper, the two audio readers are called reader1 and reader2. These names say nothing about which file each one reads, even though the method's parameters are named In and Out. Anyone reading the mixing code has to trace back to find which reader opens which file, and which one supplies the output's wave format. The readers should be named after the In and Out tracks so the method can be read at a glance. Behaviour must stay exactly as it is.

Merge opens two AudioFileReader instances. reader1 reads the In path and reader2 reads the Out path. Each one fills a float array, inarr or outarr, sized as its Length divided by the bytes per sample. The WaveFileWriter takes reader1's WaveFormat, and both readers are closed later in separate try blocks. The numbered names hide the one asymmetry that matters: the output format comes from the In track. The summary comment and the comment next to WriteSample both refer to "reader1", so they carry the same vagueness.

I'll rename reader1 to inReader and reader2 to outReader, which matches the In/Out parameters and the inarr/outarr buffers already in use. I considered renaming the parameters themselves, but callers depend on that signature, so they stay as they are. The other cryptic names nearby, such as maxlenght, are outside this cleanup, and I'll leave them alone. The two comments get updated with the rename: the summary now says the output takes the In track's format, and the WriteSample comment names inReader's rate. Otherwise the comments would point at names that no longer exist.

Every use has to move together: the array sizing, both Read calls, the WaveFormat passed to the writer, and both Close calls. Since these are locals, nothing outside the method is affected. No logic changes: sizes, the writer's format and the close order stay identical. A regression check would merge two matching-format files of different lengths and confirm the output still takes the In file's format and has the same sample count and values as before.